Two problems sit in the task service. First, when an outbound order covers several pallets in deep locations, only the first one whose front pallet needs relocating is handled. That first pallet gets its relocation, and the rest of the batch gets no relocation and no outbound task. Second, cancelling an inbound task (type 200 or 204) frees the wrong location. It frees the pickup station instead of the storage location reserved for the pallet, so that location stays locked. Cancelling a pallet inbound that has no stock record fails outright. Batch outbounds should cover every pallet, and inbound cancellation should release the reserved location whether or not stock exists.

RelocationTasks walks the task list and decides, for each task, which location locks its depth situation needs. In the branch where count is zero, it does "return responseContent = RelocationTask(task[i])". That hands back the result of a single relocation and leaves the loop. Every task after that one in the list is silently skipped, so a batch of deep-row pallets ends up with one relocation and one outbound at most. The existing comment already notes the early exit and that the transaction is left hanging on that path.

I want that path to behave like the others. If RelocationTask reports failure through a false Status, its reply is returned as it is today. If it succeeds, the loop continues to the next task. I prefer this to collecting every result and deciding at the end, because the remaining early returns in this method (a locked front, a missing location) already work as "stop on the first problem". Matching that keeps the method consistent. I'll update the method's header comment so it lists the real early-exit cases.

In Cancelinventory, the inbound branch looks up the location by task.SourceAddress. For an inbound, the source is the station the pallet comes from. The location that was locked for the pallet is the TargetAddress, so that is what has to go back to Free when its status is Lock or PalletLock. The same branch also calls DeleteData on stockInfo without a null check, and then reads stockInfo.Id. A pallet-only inbound (type 204 with no goods) probably never gets a stock row, so the cancel throws. I'll guard the stock and detail deletion with a null check and still delete the task and move it into history either way.

Related work elsewhere changes DepthTask so the row pairing matches isDepth, and frees a front location kept locked once no task references it. My changes here don't depend on those, but the batch relocation test will exercise them together.

Tests should pin down three things. First, an outbound order over two deep row-4 pallets, each with a goods pallet in row 3 in front, yields two relocations from the right front locations with their targets locked. It should also yield two outbound tasks and two lock records, each belonging to its own task's pallet. Second, cancelling an inbound with stock deletes the stock and detail, removes the task, and sets the TargetAddress location back to Free. Third, cancelling a type-204 pallet inbound created through GenerateInboundTask, with no stock, answers "入库任务取消成功", leaves one history row with the same TaskNum, and frees the task's target location.